The custom panel control misbehaves when painting its background. The first paint does not seem to move it out of its initial state, so the image keeps getting rebuilt. A paint can also run before the control image exists. The four-state strip background draws the wrong slice. Backgrounds should render correctly for each state.

In OnPaintBackground, the branch for when _StartPaint is false calls UpdateBackgroundImage but never sets the flag. So every paint probably takes that branch and the cached-image path is never reached. Setting _StartPaint to true before the update fixes this. The else branch draws _ControlImage whenever e.Graphics is non-null, but nothing there guarantees the image has been built. I'll also require _ControlImage to be non-null rather than risk passing a null image to DrawImage.

The single-strip case in _BackgroundImageSet[3] holds four states side by side. The current code uses the full width as the per-state slice width. It also takes the source height from _BackgroundImageSet[0], which may well be null when only slot 3 is set. I'll divide the width by four and take the height from slot 3 itself. A test should paint each state, plus the disabled state, and check that the correct quarter is drawn.